The monitor misbehaves around startup and shutdown. When it starts while VR mode is already active, it only switches the card into VR mode and skips the G-Sync, ZeroFrozr and fan-monitor settings that a live VR-mode change applies. When the service asks the tool to quit through the VGA mode value, closing can hang. A monitor poll can still run while the window is closing. When no supported card is found, the VGA-mode registry watcher is never released. Startup and shutdown should behave predictably, with the same VR settings on every path.

At startup, the branch that enters VR mode calls only `Fun_VGA.Set_VR_VirtualMode(false)`. The handler for a later VRMode change also turns G-Sync off, turns ZeroFrozr off and sets `bVGA_FanMonitor` to true. A tool launched while VR mode is already on therefore ends up in a different state from one that switched into VR while running. I'll add those three settings to the startup branch so both paths match. In the VGA class, `Set_VR_VirtualMode` also needs to record `VGA_Mode = "VR"`, because the mode string otherwise stays at whatever it was before.

The hang on quit comes from the VgaMode watcher handler. When it sees 255 it calls `Dispatcher.Invoke` to run `CloseWindow` on the UI thread and blocks until that returns. Closing leads to `Window_Closed`, which stops `VgaModeWatcher`, and stopping the watcher waits for its handler to finish. Each side waits on the other. Switching to `BeginInvoke` queues the close and lets the handler return, so the later `Stop` has nothing to wait for. That is simpler than trying to stop the watcher somewhere off the UI thread.

`VgaModeWatcher` is created whether or not the card is supported, yet its `Stop` and `Dispose` sit inside the `Fun_VGA.Support_VGA` block. I'll move them to the top of `Window_Closed` so they always run. The debug and VR watchers stay inside the block with their null checks.

For the timer, setting `Enabled` to false does not stop a tick that is already running, and a tick that is already queued can still fire afterwards and call `Fun_VGA.Monitor()`. I'll add a private lock object. `OnTimedEvent` takes the lock, returns early if `AppTimer.Enabled` is false, and otherwise polls inside the existing swallow-and-retry try/catch. `Window_Closed` disables the timer under the same lock. Disabling therefore waits for a running tick to finish, and any tick that gets the lock after that returns without polling. The lock is held only around the poll and the flag change, so it can't deadlock with the UI thread. One gap remains: the hardware restore calls (`Set_None_Mode`, G-Sync default, ZeroFrozr on, fan monitor off) still run before the timer is disabled. I need to check whether a poll running in that window matters, and whether the lock is enough on its own. In the VGA class, the `Win32_VideoController` searcher and its collection should be wrapped in `using`, since they currently leak on every enumeration.

Tests should cover four things. Setting VGA mode to 255 closes the window without hanging. Closing with no supported card disposes the VGA-mode watcher. A tick raised after the timer is disabled does not call `Monitor`. Starting up with VR mode already active leaves G-Sync off, ZeroFrozr off, fan monitoring on and `VGA_Mode` set to "VR".